SearchRoute.CreateRoute goes wrong when a run of pipes reaches a tee. Routing from a pipe to the branch pipe of a tee does not reliably follow the path through the tee to that branch. The search can go back out through the connector a pipe was entered by and wander onto the tee's other leg. Also, a fitting met from both sides can show up twice in the returned fittings. Routes through tees should come out as one clean path, with each fitting listed once.

Right now, for each pipe it visits, the search collects every piping connector on the current element. It follows AllRefs and steps through any FamilyInstance fitting to the pipes on its other connectors. It does not exclude the connector the pipe was entered by. So after entering run from c, the search also looks back through run's entry side, and where a fitting has three connectors it can reach the tee's other leg as if that were on the way on. The fix is to skip the entry connector (node.connector) when the node has a parent. For the start pipe, parentNode is null, so every connector still counts and the search can leave in either direction. A separate problem is that a fitting can be recorded at two nodes: once at the end of one pipe and again at the entry of the next. Calling Distinct on connectFits before building the result lists each fitting only once.

For the test, I extend the existing elbow scenario with a tee rule and a tee joining c's far end to a run pipe and a tap pipe. The test pins that a route from a to tap is exactly a, b, c, tap. It also tightens the elbow assertion so that it checks found together with fits holding just the elbow, which covers the de-duplication.